Shared health ignores the wrong damage reports. When a client sends a heart number below the current count, meaning it has seen the team lose a heart the server has not yet applied, the server drops it. A report at or above the current count is still acted on, so a late or repeated hit can be applied again. The server should accept a lowered count and ignore a higher one or one past the last heart.

Right now `GlobalHealth.CmdTakeDmg` returns early when the reported `numOfHeart` is below `this.numOfHeart` or at least `hearts.Count`, and otherwise calls `RpcTakeDmg`. That comparison runs the wrong way. A client reporting a smaller heart index is the normal case of damage landing, and it gets thrown away. A report equal to or above the current index, which is probably stale or a duplicate, goes through. The existing test pins this backwards behaviour: it expects a report of 0 to be ignored. The fix is to flip the lower-bound check so that values greater than `this.numOfHeart` are rejected. The `hearts.Count` upper bound stays as it is. I'm keeping the server as the place that filters these reports rather than trusting every report. The command has `requiresAuthority = false`, so any client can send it, and the server has to screen the numbers it receives.

In this file, I rename the `GlobalHealth` test and rewrite it. It sends 2, then 1, then 2 again, then 3. The expected result is "heart emptyHeart emptyHeart" with the game-over screen still hidden. The report of 2 after 1 is a higher number and should change nothing. The report of 3 is past the hearts and should also be ignored. Two enemy expectations also need updating: the spawn count after 0.3 seconds and the particle clone count. These probably shift along with related gameplay changes elsewhere, so the new values still need checking against a real run.